Backup/restore items whose concrete type is exactly SPServiceApplicationProxy are classified as a "place" object instead of a service application proxy. This mislabels proxies in the backup tree. They should get the service application proxy type, the same as derived proxy classes already do.

GetBackupRestoreObjectTypeVersionBased maps the concrete SharePoint type name to a CVSPObjectType. It runs exact name comparisons first, then broader "is" checks. The exact check for "SPServiceApplicationProxy" currently returns SPObjectTypePlace. The later check, IBackupRestore is SPServiceApplicationProxy, returns the proxy type for derived classes. So the base proxy class is the only proxy that gets the wrong type, and it gets it because the earlier exact match captures it before the is-check runs. It looks like a copy slip, not something intended. The doc comment also claims that a proxy named in the exact checks gets its own type, which is misleading.

I could delete the exact check and let the is-check catch the base class. Instead I'm keeping it and changing its return value to SPObjectTypeServiceAppProxy, which keeps the explicit ordering readable. I'm also rewriting the summary to say the base and derived proxies both get the proxy type. Any code that branches on SPObjectTypePlace for proxies probably needs a look. A test should check that both a base SPServiceApplicationProxy and a derived proxy resolve to SPObjectTypeServiceAppProxy.